Drawing the plan stops partway when a task's actual-work cell, bar-text cell or a header cell is empty. Every task should still be drawn, with the missing part simply left out, so one blank cell does not cost the rest of the chart.

When a task has no actual-work data, its ActualDate list probably ends up empty, because the item enumeration yields nothing for missing data. In this file, the start and end date calculation indexes ActualDate[0] and ActualDate[Count - 1] before it checks ShowActualWork == "1". With an empty list, that index access throws even though the flag would have ruled the comparison out. The chart range code in another file has the same ordering and needs the same treatment.

I am only swapping the operands so the ShowActualWork test comes first. The && short-circuit then skips the index whenever actual work is not shown. I prefer this to adding separate Count guards because it keeps the existing logic unchanged. For a missing cell, ShowActualWork is probably not "1", but I still want to check what GetText returns for null data. A test should blank a header cell, a bar-text cell and an actual cell, then assert that later tasks are still drawn and coloured.